All calls into the engine's C interface go through a static class named `Module1`. The name says nothing about what the class is, which makes the wrapper code hard to read and search. The text selection release path, and every other caller, should refer to that class by a descriptive name.

Today the release method in the text selection wrapper checks `m_pTextSelection`. If the handle is non-zero, it calls `Module1.FSPDF_TextSelection_Release`. On failure it records the code through `Module1.Util_SetErrorCodeFromGSDK` and returns false. On success, and also when there is no handle, it resets the shared error code to success and returns true. The behaviour is fine. The trouble is that the extern holder's name, `Module1`, is unclear and hides that it is the collection of native entry points. I am renaming it to `NativeMethods`, the conventional name for a class of P/Invoke declarations. I am not adding a separate wrapper layer, because that would add indirection with no gain.

The rename has to cover every caller in one go. That includes the text search and text link/page release paths, File, Document, Page and Signature helpers, uses of `gRet`, `va` and `delete`, and the comment that mentions the externs. Otherwise the build breaks. This file only touches the two call sites plus the success reset. No logic changes: the retry-on-failure handle retention and the error-code ordering stay as they are. Existing release tests should pass unchanged. A full build is the real check that no `Module1` reference is left.